When the reference file for a transaction is missing, the app still behaves as though lookups are available, and later fails on the missing Records data. Separately, a CSV line with fewer fields than expected breaks parsing instead of leaving the trailing columns empty. Both cases should be handled gracefully.

Right now, once the reference setting is read, the code calls LoadRefFile on the incoming directory path and then sets m_bLookupApp to true unconditionally. If that file doesn't exist, dsRefDataset never gets a Records table, yet everything downstream assumes lookups can run against it. I'd rather tie the flag to what actually got loaded by checking dsRefDataset.Tables.Contains("Records"). That is more direct than wrapping LoadRefFile or checking File.Exists, because it also covers a file that exists but yields no Records table. I still need to confirm that every lookup path gates on m_bLookupApp.

In the field splitter, when there is no further comma, length is set to the rest of the line but endpos stays negative. The next field's startpos is then probably derived from that bad endpos, and a short line leads to wrong substrings or an out-of-range exception. Setting endpos to strFileData.Length, and breaking out once startpos runs past the end, leaves the remaining columns empty. Tests should cover a short line, a line with exactly the expected fields, and a missing reference file.